The test helper that drives the setup wizard can only open it and click single buttons. That is enough for navigation tests but not for the install and data-loading steps. Every test starts from whatever an earlier run or a real installation left in the current user's registry, so results depend on the machine. A failed client-data load also waits on its own OK button, which stalls a headless test. I want each wizard test to begin as on a fresh machine, to reach the folder, install and credentials steps in one call, and to have load failures captured like message boxes.

Today WizardHelper's constructor just creates frmSetupDialog, shows it and pumps events. Its timer callback walks the open forms and dismisses any MessageBoxForm, recording the text it reads from the private msgbox_text field. Nothing clears state beforehand. The install and login steps read and write keys under HKCU, and the wizard probably checks for an existing installation, so earlier state changes which page you land on and what the assertions see. The loader form, frmClientDataLoader, is not a message box, so the timer never touches it. When a load fails it shows btnOK and waits, and the test hangs.

For the registry I'll clear both subtrees in the constructor: Software\daldatro and the ra-connect Uninstall key under CurrentUser. I pass False as the second argument so a missing key does not throw. I make this an optional bFreshMachine that defaults to True, so every existing test gets a clean start and a later test can still opt out to simulate an upgrade. For the loader I extend the timer branch. When the form is a frmClientDataLoader and its btnOK is visible, I add lbStatus's text to Messages and click OK. This keeps one Messages list for all user-facing failures, which is what the tests assert on. It only acts once OK is visible, so a loader that is still working is left alone. Find(...)(0) assumes those controls exist, which is fine for this form but still needs a look if it is renamed.

The new page steps are goToFolderPage, install and logIn. goToFolderPage clicks Next from Welcome, accepts the licence with radioOption1 and clicks Next again. install fills txtInstallPath and clicks Next. logIn fills txtUserName and mtxtUserPassword and clicks either Next or a given button, such as btnDialogRetryStep on the retry page. Tests should pin down several things. Good credentials land on "Gratulation" with no messages. A wrong password yields exactly one loader message and the retry page. Skip reaches the installed page. A corrupted download rolls back to "Abbruch" and leaves the parent folder empty.